When the pattern generator is closed, its group, signal and protocol helper windows are supposed to close too, but they can stay open with no parent. The state list can also keep getting timer updates after it has been taken off the screen. Closing the instrument should close its helper windows and stop its state list from updating.

Today the closing setup calls reset() and only afterwards raises closeGroupWindow, closeSignalWindow and closeProtocolWindow. Only an open window reads and clears its own flag. The comment says reset clears the ...IsAdded flags, much as it already raises the math window's flag itself. So a flag raised after reset is never consumed when the window behaves as described. The flag then stays set, and a helper window opened later could close on its first tick. I want to raise each flag before reset, and only when its matching ...IsAdded flag says that window is open. That way a closed window never leaves a stale request behind. The other instruments' closing routines share this pattern and need the same reordering.

The state list plsl unhooks its timer.refresh handler on Closed, and it wires that up from its Loaded handler. If reset pulled it out of the grid before the window loaded, Loaded never fires, so plsl.update stays subscribed. After removing plsl from mainGrid, I unsubscribe plsl.update from timer.refresh directly. This means update has to become internal in each state-list class. A test should open a helper window and close the generator, checking that the window closes and that no flag stays set. It should also reopen a helper window and check that it stays open, and check that the refresh handler is gone after closing before the window loads.